The JSON-to-model mapping loops that build AGTrackingEvt and LevelClick records hold their parsed numbers in throwaway locals named tmpAccid, tmpId and tmpLevel. The names say nothing about which field each value came from or which property it feeds. In the eventid case this is worse, because the target property has the unclear name EvenTid. The page-count code in the companion file has the same problem with a variable called ii. I want these locals named after the data they carry, so the parsing is easy to read and review. Parsing, defaults and mapping behaviour must stay exactly as they are.

Today each pass of the two loops creates a model object and fills its string properties straight from the node indexers. Numeric fields go through a different path. A local initialised to 0 is passed to Int32.TryParse and then assigned to the property: tmpAccid feeds Accid, tmpId feeds EvenTid, and tmpLevel feeds Level. Dates follow the same pattern, but their locals already have meaningful names, evtDateTime and inDatetime. The numeric locals are the odd ones out, and "tmp" plus a vague suffix makes the reader cross-check the key string to see what is being parsed.

I'm going to name each local after the source field it parses. That gives accid, eventId and clickLevel, which line up with the "accid", "eventid" and "clicklevel" keys. Naming them after the target properties would also be an option, but Level is too generic and EvenTid has awkward casing. Renaming those properties is out of scope, because they are probably used well beyond this file and would need a separate look. Using the JSON key names keeps the new names consistent with how the date locals are already named.

Scoping is the one detail to check. Both loops declare a local called accid. The declarations sit in sibling for-loop bodies, so they don't collide, and tmpAccid was already declared twice the same way. I also need to be sure none of the new names shadow or clash with a field, parameter or outer local of the enclosing method. I should glance up the method for anything already called accid, eventId or clickLevel. In the other file, ii becomes total, and I need the same check there against size, allPageNum and the surrounding variables.

Nothing in the behaviour moves. The indexer-then-ToString reads still throw when a key is missing, which the existing comment points out, and numeric fields still fall back to 0 when parsing fails. The page count is still the ceiling of the parsed total divided by size, and an unparsable total still gives 0. I'm leaving the comments alone. The one in the companion file mentions 500 rows per page and the total 1201 example, and neither depends on the rename.

A test should pin down the mapping itself. Feed a node with numeric accid, eventid and clicklevel values and check that Accid, EvenTid and Level receive them. Feed non-numeric values and check that each property falls back to 0. For the page count, a total of 1201 should give 3 pages and an unparsable total should give 0, provided size is 500 as the comment states. These tests would catch a rename that accidentally wires a local to the wrong property, which is the only realistic way this change can go wrong.